The internal `DownsampleImages` on `PdfFlussAusgabe` defaults its chroma subsampling to `JpegSubsampling.Factor420`. That name does not match the member the public `FlowDocumentPdf.DownsampleImages` uses, so the project does not build cleanly. Both layers need to agree on the same 4:2:0 default.

The public extension `FlowDocumentPdf.DownsampleImages` forwards straight to `PdfFlussAusgabe.Von(doc).DownsampleImages(targetDpi, quality, subsampling)`, and its default is moving to `Imaging.JpegSubsampling.Yuv420`, along with the `<see cref>` in its doc comment. The internal method still names `AlnoTo.Imaging.JpegSubsampling.Factor420` as its default. If the enum exposes `Yuv420` for 4:2:0, that reference will probably fail to compile, or at least leave two names for one setting. I'll set the internal default to `JpegSubsampling.Yuv420` so both signatures agree.

I won't add an alias member to the enum. The public surface is already standardising on `Yuv420`, and a second name would only spread the confusion. The up-front validation of `targetDpi` (NaN, infinities, zero, negatives) and the quality default of 80 stay as they are. I still need to search for any other references to `Factor420` or `Cs420`. A test should call `DownsampleImages` without an explicit subsampling argument and confirm it builds and scales an image to the target resolution.